When a graphics operation fails, the dialog logs the error but returns normally. Callers then report success, and a temporary output file can be left behind. The same happens when DPI resampling fails. Failures should reach the caller, no temp file should remain, and a read-only target should still be replaced correctly.

Right now the catch around the graphics operation logs "Problem bei der grafischen Operation" and then simply returns. The caller cannot tell that anything went wrong, and when tempWriteFile is set, fileNameOut stays on disk. The DPI sampling catch has the same flaw: it logs and carries on. I want both catches to rethrow so the caller can report the failure. In the first catch I delete fileNameOut before rethrowing, but only when tempWriteFile is set. Otherwise fileNameOut is a real output and not a scratch file. I also need to check that the callers actually handle the exception now that it propagates.

In the batch replacement, the current code deletes opFile before it copies the temp file over it. If the copy then fails, the target is gone. Copying with overwrite set to true avoids that window. Resetting the attributes to Normal first is still needed, because overwriting a read-only file fails. Tests should check three things: a failing operation throws and leaves no temp file, a read-only target is replaced, and a resampling error reaches the caller.